When a receipt has a CHANGE label but no readable price next to it, the change extraction crashes instead of just leaving the change empty. Receipts with a garbled or missing change amount should still process, with no change value recorded.

Right now, once a change label is found, the code calls Parent.SearchPrice on the found object's OcredObj. It then takes the absolute value of amountObj.Amount and passes the object to UpdateOcredObjectRect, all without checking what came back. If SearchPrice returns null, which probably happens when no price text sits near the label, the Math.Abs line dereferences null and throws. The fix I want is a null check around the normalisation and the rect update. Parent.Change is already assigned amountObj after the block, so a null result ends up as no change, the same as when no label is found at all.

I'd rather guard here than make SearchPrice throw or return a dummy amount. Other callers probably rely on its current contract, and a zero amount would be indistinguishable from real zero change. Tests should cover a label with no price, which should give a null Change and no exception, and "CHANGE -3.50", which should still give 3.50.